The LED-blink and set-parameter helpers pass a bare literal 1 as the class-id argument to client.RunService. The value is correct, but a reader cannot tell that it means the identity object. The calls should say plainly which class they address, so the code documents itself and no one mistakes the number for an instance id or a count.

Two helpers send requests through client.RunService with the argument list 1, 1, 0 after the service code. One is the blink helper, which clamps the requested period to MotorOutputService.MinLedCycleTimeMs. The other is the set-parameter loop, which repeats the call while the reply's first byte is RESPV_CFG_RETRY. The first 1 is the class id and the second is probably the instance. Side by side, the two 1s read as the same kind of thing. I want the class argument to use the named value ClassIds.IdentityObject, cast to int to match the parameter type.

I am assuming ClassIds.IdentityObject equals 1. I need to confirm that before relying on it, because if it does not, the wire bytes change and so does device behaviour. I leave the instance and attribute literals alone. The behaviour should not change, so the existing retry logic stays as it is. A test only needs to confirm that the class id sent is still 1 for both services. I should also look for other RunService callers in the project that use the same bare literal.